When a marker's Rotate or DegreesPerSecond is changed, the spinning quad inside it ignores the change and keeps its old rotation settings. Also, the demo's "Random" button can never pick the last texture. Marker rotation settings should reach the parts that turn, and "Random" should be able to pick any texture.

SelectorHelper already passes Scale to the child transforms and copies its settings to every child Projector. Rotate and DegreesPerSecond are not handed on to the SelectorBase components under the marker, so the child that does the spinning never sees them. The fix belongs in that same update pass. It should take every SelectorBase from GetComponentsInChildren and set Rotate and RotateDegreesPerSecond on each. Looking up one named child instead would break as soon as a prefab gains a second spinning part. The test should find the SelectorBase on "Quad2", set Rotate to false and DegreesPerSecond to 90, step the host, and check that the pair reads (false, 90f). Setting Rotate to false also checks that turning rotation off reaches the child, not only turning it on.

In Demo, "Random" calls Random.Range(0, Textures.Length - 1). The int overload excludes the upper bound, so the last texture can never be chosen. The right bound is Textures.Length. After that fix, a random pick can land on any texture, including demo.Textures[2]. So the test can no longer claim the texture differs from that one, and I'll drop that clause. I'll keep the checks on scale and alpha.